Two drawing bugs make wallpapers look wrong. In the parted-circles style, design 3 should shade colour two by stepping some of its channels down. Instead, the green and blue of every stacked circle come from the red channel, so those circles lose colour two's hue altogether. Separately, layers used by the Cities and Nature styles store decimals with a dot, and they fail to parse or misplace shapes on machines whose culture uses a decimal comma, such as German. In those layers a white-based tetradic square also does not start from its intended base colour. Both need to render correctly, and both need regression tests.

In the parted-circles drawing code, every shaded paint is built as a new SKColor from chooserColor.Red minus redChannel, chooserColor.Red minus greenChannel and chooserColor.Red minus blueChannel. The intent is to step one or more channels of the chosen colour down. Because every channel subtracts from red, colour two (#30bf5f) comes out as a dark grey-red instead of a shade of green. The same expression appears in several paint constructions, with and without an alpha channel. Each one has to subtract green from Green and blue from Blue.

The layer path has two separate faults. The deserializer, the path builders for circle, rect and polygon, the canvas DrawRect helper and the width and height command parsing all call float.Parse or Convert.ToDouble without a culture. Under de-DE, "10.5" is not read as ten and a half, so a layer either throws or lands in the wrong place. The stored format is fixed and uses dot decimals, so InvariantCulture is the right choice everywhere this text is read. Making the deserializer tolerant of both separators would be guesswork, because the comma already separates fields inside the data. The tetradic "F" branch in the colour parsing is also wrong: it passes colorInfo[3], the index, to ParseColor. The base colour sits in colorInfo[5], the "-3" in a spec such as "x,T,F,1,0,-3", so the palette is generated from the wrong colour. The unused local that parses colorInfo[3] in that branch still deserves a look.

For the circles test, I save four colours with colour two set to #30bf5f and create PartedCircles design 3 using the saved colours. I then count pixels that match exactly two of colour two's three channels. A circle that steps a single channel down produces such pixels, and the buggy formula almost never does. The design picks its steps randomly, so I retry up to 20 times and require more than 50 such pixels in one round.

For the layer test, I set CurrentCulture to de-DE and restore it in a finally block. I deserialize a small layer with dot decimals and draw it onto a 200 by 200 bitmap with red, green, blue and black as the palette. I then check four pixels. The tetradic rect should be white. The analogous circle in colour one should be red. Its two neighbours should be the HSL 330 and 30 colours. This pins down invariant parsing in the deserializer and the path builders, and the corrected tetradic base colour, together.